The booking form's room grouping depends on a second, pre-grouped copy of the reservation lines that the data layer hands over next to the real lines. The two can drift apart, and the grouped copy decides coupon status with a "max" flag. That means one coupon-paid line can hide the price of a whole group. The form should build its room groups from the reservation lines themselves. A group should count as coupon-paid only when every line in it is. The form tests need to work from the line data alone.

These form tests currently read a "ReservationLinesGroupBy" table in several places. GroupedTotal sums its cLinePrice where bMaxbCoupon is false. The form test compares its row count with the number of SubItem elements. The quotation test counts its rows for line type 1. The overload-on-room test takes the room price from its first row. CopyAs also copies that table when it clones a booking under another line type. Once the grouping is computed from "ReservationLines" and the data set no longer carries the pre-grouped table, every one of those references breaks.

The cause is that the grouped rows are an independent input. bMaxbCoupon is probably an aggregate that marks a group as coupon-paid when any of its lines is. The wanted rule is stricter: a group keeps the coupon flag only where all its lines agree. I can't express that rule with a table that arrives already grouped, so the tests have to stop depending on it.

I could rebuild an equivalent grouped table inside the test helpers. That would just reimplement the production grouping in the tests and check it against itself. Instead I rely on a property of the fixture: each booking room line has a different sub item, so each line forms a group of its own. Then the grouped total is simply the sum of cLinePrice over ReservationLines where bCoupon is false. The SubItem count equals the ReservationLines row count, and the quotation count is the ReservationLines rows with iLineType = 1. I will note that assumption beside GroupedTotal, because a fixture change that makes two room lines share a sub item would silently break these equalities. For the overload test, I look up line 1001 by id rather than taking the first row. The first row of the lines table is not obviously the same room that the first grouped row was.

CopyAs only needs to copy headers, lines and extras, because the grouping is derived from those. The Adds part of GroupedTotal (iResLineId >= 99 and bCoupon = 0) is not touched by this. Whether anything else in the project still expects the grouped table from the data source needs a separate look.

The real grouping rule is covered by its own fill test. It clones line 1001 twice. One copy differs only in its coupon flag and a child, and should merge with 1001: rooms, adults and children add up, and the coupon flag ends up false because the two lines disagree. The other copy has a different unit price, so it must stay a separate group and keep its coupon flag. That test pins down both the grouping key and the all-lines-agree coupon rule. The form tests here only need to confirm that totals and SubItem counts still match the line data.